The smoke test that builds the player, rookie, team, coach and scout cards only checks that their constructors don't throw. A card could render empty or with the wrong person and the test would still pass. Each card should be checked to actually display the name of the entity it was built for.

Right now the test constructs PlayerCard, RookieCard, TeamCard, CoachCard and ScoutCard and discards them. The same method already uses AppFixture.Descendants with OfType<Label>() to assert that PlayByPlay and PreGame show "Team Leaders". I'll apply that pattern to the cards. For each card I pair the constructed Element with the text it should show: first and last name joined by a space for the top-overall athlete and the first rookie, CityName for the team, and FullName for the head coach and the first scout. Then I assert that some Label's Text equals that string. A tuple array with a foreach keeps this to one assertion instead of five near-identical blocks.

The expected strings are probably how each card formats the name, but I still need to confirm it. If a card splits first and last names across two labels, or shows a team's full name rather than CityName, the exact match fails. In that case the expectation should change to what the card really renders, not to a substring check. The test should pin down that each card exposes its subject's name in a single Label.